Concurrent discovery requests can sometimes fail to start. Each StartDiscovery overload and the private Enqueue helper add the request to the shared queue and then check the queue size in a separate step. If two requests arrive together, neither caller may see itself alone in the queue. Nothing is then started, and every later request waits behind a head that never runs. The caller whose request is the only one in the queue should reliably be the one that starts it, however many requests arrive at the same time.

Today each caller does two separate operations. It calls MultipleRequestsThreadSafe.Enqueue(discoveryId, discoveryAgent), then MultipleRequestsThreadSafe.Count() == 1. Each call takes the class's lock, but the lock is released between the two. Two threads can therefore both enqueue before either counts; both then see 2, and neither calls Peek or fires Discover. OnComplete only advances when a running discovery finishes, so the queue probably stalls for good. The same pattern appears in the IP range overload, the AUTO overload and the private Enqueue helper.

My fix is to have Enqueue return a bool that it decides while still holding the lock. It is true when the item was queued and _queue.Count == 1. When Enqueue takes the branch that does not queue, it returns false, so no caller starts an item that was never queued. I considered putting a lock around the caller's Enqueue and Count pair instead. That would mean exposing the private lock object or adding a second lock, which is clumsier than returning the answer from a call that already holds the lock. The follow-up Peek and FireAndForget still run outside the lock. That seems acceptable, because only the caller that got true for a lone item starts it, and OnComplete takes over from there.

All three call sites change the same way, and the class header comment should say what Enqueue now returns. A test should enqueue from many threads at once and check that exactly one caller gets true. It should also check that a request Enqueue declines returns false.